The boss health bar trails behind the boss's real HP. Both the current-HP fill and the gradient fill ease toward the target, so the bar looks out of sync with hits. I want it to show the true value immediately. Also, when the boss dies, its transform tweens keep running on the dead boss, and they should stop.

In the HP bar update, hpCurrent and hpGradient each read their own fillAmount and Mathf.Lerp toward the target fillAmount, scaled by Time.deltaTime times 10 and times 5. That creates the lag, and the gradient bar lags more than the current bar. Lerping by deltaTime is also framerate-dependent and never quite arrives. The requirement is for both bars to show the real value at once, so I'll assign fillAmount directly to both and not tune the speeds. As a result, both bars show the same value and the gradient no longer gives a damage trail. That is acceptable here.

In the death branch, BossDie.Kill() stops one tween, but any DOTween animation started on the boss's transform can still run after death. I'll add transform.DOKill() beside it, before the BossDieUI call. Other scripts that tween this transform probably need a check too. A test should confirm that after damage both fills equal the target in the same frame, and that no transform tween is still active after death.